When a product has an invalid EAN-13 but iMendes still recognises its code and returns rules for it, its row in tslimendes does not keep the code type that was sent in the request. Products with a valid EAN must stay at type 0, and invalid ones at type 1. This matters because later requests and the stored data depend on the type being correct.

The current EAN-13 test inserts only product 6, whose invalid code is not in the fake catalog. It checks that the pending rows show "4:0 6:1" and that the request file carries tipoCodigo values 0,0,0,0,1. That covers products iMendes does not answer, but not the path where a returned group is written back. In that path the tslimendes record is filled from the response group (ncm, cest, lista and so on) and then saved through an UPDATE that also sets tipoCodigo = @tipoCodigo. The record probably never receives the request's tipoCodigo, so a recognised invalid EAN is saved back as 0. The fix belongs in the DAL: copy tipoCodigo from the matching request item (null becomes 0), and set tipo from the group as well.

To test this, I add product 7 with another invalid EAN and use EditarCatalogo to append that code to the first group's "produto" array, so iMendes answers for it. Then I assert that rows 1 and 7 read "1:0 7:1". Product 1 is the valid-EAN control that is also answered. The request file should now hold six entries, with the last two at 1. The "4:0 6:1" check for pending rows stays unchanged.